Opening the DICOM information view leaves its dialogs undisposed. Each time the basic-info dialog and the detail dialog are closed, their window handles and resources stay alive until the garbage collector runs. Over a long session, repeated viewing should not leak these resources. Both dialogs should be released deterministically once they are closed.

Right now, in the IMAGEN_DCM and VIDEO_DCM modes, the method builds an InformacionBasicaDicom and never disposes it. Further down, once it has read the attributes, it builds infocom and calls ShowDialog on it. A form shown modally is not disposed when it closes, so both forms keep their handles and controls until finalization. This is the same kind of resource hygiene the other files are getting, where bitmaps, fonts and dialogs are wrapped in using or disposed explicitly.

For info_dicom I use a using declaration. The try block can fail on an unreadable file or a missing attribute and drop to the generic error, and with using the dialog is still released on that path. For infocom I call Dispose right after ShowDialog returns. That keeps the existing nesting as it is, but it does not cover an exception thrown from inside ShowDialog, so wrapping infocom in using would be more robust. A manual check is to open the info view many times and confirm that the handle count stays flat, including when a file fails to read.